After watching a rewarded ad in the shop, the daily ad record is never stamped with today's date. The count is incremented and then compared against zero, which it can never equal at that point. The first ad watched each day should record the date, so that the daily ad tracking works as intended.

In ShopScene, both ad-reward paths do the same three things. They add a random 60–100 gold, increment GameManager.instance.AdTimes, and then check whether AdTimes == 0 before setting DailyAd to DateTime.Today.ToString(). Because the check comes right after the increment, it would only pass if AdTimes had started at -1. In practice it never fires, so DailyAd is never written from these paths. Whatever reads DailyAd to reset or limit the daily count probably sees a stale or empty value.

The intent is "first ad of the day", and after the increment that means AdTimes == 1. I'll correct the comparison rather than move the increment below the check. Keeping the order unchanged leaves the gold and CanWatchAd handling exactly as they are.

KnifeShopScene's reward callback has the same increment-then-compare-to-zero pattern, so it needs the same fix. Other ad handlers still need a look.

A test should reset AdTimes to 0, trigger one reward, and assert that DailyAd equals today's date. It should then trigger a second reward and assert that DailyAd is not rewritten.